In the hero selection screen, the code that builds each hero's container uses unclear local names. The container's controller is held in a two-letter variable, `cc`, and the button message component is named `tommyMessage`, which says nothing about its purpose. This makes the method harder to read and maintain. The locals should have descriptive names that state what they hold. The screen's behaviour, wiring and layout must stay exactly the same.

The method that creates a hero container works in a fixed order. It instantiates the container and the hero icon and takes the HeroContainerController from the container. If that hero is the saved selection, it records the controller as `_lastSelectedContainer` and calls TurnOnSelected. It then assigns HeroPanelInfo, parents and scales the container, and points the UIButtonMessage at the controller's gameObject with functionName "Clicked". Between the target and functionName assignments, it subscribes HeroSelected and DragHeroPanelTo to the controller's events. All of this is correct. The only problem is readability: `cc` is terse, and `tommyMessage` is an unclear name that fits no hero in particular, since the component is used for every hero.

I'll rename `cc` to `containerController` and `tommyMessage` to `buttonMessage`, keeping every statement and its order unchanged. I won't restructure the method or pull the wiring out into a helper. That would widen a readability fix into a behaviour-sensitive change, and the order of event subscription and target assignment should stay exactly as it is. These are method locals, so nothing outside the method refers to them and no other code needs to change. I should check that neither new name shadows a field or another local in this scope. A test should show that the selected hero still highlights, that clicking a container still fires HeroSelected and drags the panel, and that the icon still sits at its offset inside the container.